In `ComputeSelectionHash`, the incremental hasher is named `h`. That single letter tells a reader nothing about what the object holds. It sits alongside other terse names that are being cleaned up elsewhere. Rename it to something self-describing so the fingerprint logic reads clearly. The hash input, the separator byte and the 16-character output must all stay exactly the same.

`ComputeSelectionHash` builds a SHA-256 `IncrementalHash` called `h`. It appends the serialized `Shots` with the `Json` options, then a single zero byte, then the serialized `KeyImages`. It returns the first 16 hex characters of `GetHashAndReset()`. The logic is fine. The only problem is the name `h`, which is hard to follow across five uses. The matching cleanup in the report logging code renames `f` and `g` to `koSuffix` and `enSuffix`, so this is part of a wider readability pass.

I'll rename it to `hash`, which is descriptive and doesn't clash with anything in the method. I considered a fuller name like `sha256`, but the algorithm is already stated on the `CreateHash` call, so `hash` is enough. Every use has to change together. The append order, the separator byte, the serializer options and the `[..16]` slice all stay as they are. Otherwise existing fingerprints would stop matching, probably breaking comparisons against stored manifests. A test should pin the exact hash for a fixed report so any accidental change to the input shows up.